When an entry gets focus and its text is not a whole number, such as "abc", "1.5" or a value too big for an int, the app crashes. The handler should clear a zero placeholder as it does today and leave every other text untouched, without throwing.

The handler casts the sender to an Entry. If the trimmed text is non-empty and int.Parse of it gives zero, it clears the text, so the user does not have to delete the placeholder 0 before typing. The fault is that int.Parse throws a FormatException on non-numeric text and an OverflowException on numbers out of int range. Any such text reaching this handler crashes it, even though all we want is to skip clearing.

I'm switching to int.TryParse with an out variable and keeping the comparison to zero. Text that fails to parse then just makes the condition false and the entry stays as it is. Wrapping the call in a try/catch would also work, but it is noisier and uses exceptions for ordinary control flow. The null case is still there: Trim throws if Text is null, and the comment says so. That is a separate problem I'm leaving alone. Tests should check that "0" and " 0 " are cleared, that "5" stays, and that "abc" and an out-of-range number stay unchanged without an exception.